The parser that reads the band-set prescription (nearest, distance, dist_nearest, location, next, modul, beam and general_band_set_sum_as_set commands) keeps its patterns and match lists under numbered names such as regex1…regex9 and columns1…columns8. Every validation rule and log message then refers to these numbers. That makes the checks hard to read, easy to mix up (for example which list is "next" and which is "location"), and risky to change. I want the names in this parsing code to say which command each pattern and list belongs to, with parsing, validation and log output behaving exactly as they do now.

Right now the method builds eight keyword patterns in a row, each with its own list: regex1/columns1 for "nearest" (with a leading word boundary so "dist_nearest" does not match), regex2/columns2 for "distance", regex3/columns3 for "dist_nearest", regex4/columns4 for "location", regex5/columns5 for "next", regex6/columns6 for "modul", regex7/columns7 for "beam", and regex8/columns8 for the "general_band_set_sum_as_set" band list. Later, regex9 pulls out the digits. For each input line, every pattern's matches go into its list. Then the counts decide which variant was chosen, whether the commands conflict, and what goes into the log.

Nothing is broken in how it works. The trouble is how it reads. A condition such as "columns3.Count > 0 && columns2.Count == 0" only makes sense once you remember that 3 is dist_nearest and 2 is distance. The variant count adds columns1, columns5 and columns4, plus the larger of columns3 and columns2. The modul/beam block compares columns6, columns7 and columns8 against each other. Reading any of this means keeping the table of numbers in my head, and one wrong digit in an edit would quietly check the wrong command.

My plan is a pure rename. I will not restructure anything, for example by putting the patterns into a dictionary or a loop. The code already treats each command differently: some go into Math.Max, "next" is banned for the general set, and modul/beam/band lines count together as one kind. A generic table would hide those differences, and it would also make this change harder to check. So each regexN becomes <keyword>_regex and each columnsN becomes <keyword>_commands. regex9 becomes number_regex. The split arrays regex6_separated_rows and regex_7_beam_separated_rows become modul_separated_rows and beam_separated_rows. The per-beam list columns_8 becomes beam_band_set_sum_commands, which keeps it apart from the method-wide band_set_sum_commands. The word "general_band_set_sum_as_set" is long, so I will shorten it to band_set_sum in identifiers. The pattern text itself stays the same. I will leave beam_columns and the generic columns array alone, because they are already clear enough or are not tied to one keyword.

The pattern strings must stay exactly as they are, including the \b on nearest and the "all" or comma/range alternative for the band list. The order of the log.AddRange calls in the "several different commands" message also has to stay the same (nearest, dist_nearest, distance, location, next, modul, beam, band list), because users see that order. The index arithmetic with index_shift and index_shift1 refers to the renamed lists. Each reference has to land on the same list as before: modul_commands[i - index_shift] where columns6 was used, and beam_commands[0] in the per-row shift check. The comments that mention columns6 need the new name too.

Everything happens inside this one method, and no other file refers to these locals. The compiler will catch any rename I miss. It will not catch a wrong mapping between two lists of the same type, so I will check the number-to-keyword mapping by hand against the pattern text.

For testing, I should feed one prescription of each kind through the parser before and after the rename and compare results: nearest, next on the additional set, distance with dist_nearest, location, and the explicit modul/beam/band form. I also want to compare the error paths. These are "next" in the general set, dist_nearest without distance and distance without dist_nearest, two different command kinds together, beam without modul, different beam and band-list counts, and a second band list under one beam. For each case, choosed_variant, band_quantity, distance_sec, input_is_correct and the exact log and inscription lines should come out the same.